The print tests for 023 cover only two of its Excel-template printouts: the purchase contract (导出采购合同) and the invoice request (打印开票申请). The import contract printout (打印合同) on the import contract list has no coverage. A broken template, a missing sheet or a wrong field mapping would therefore go unnoticed until a user tries to print. I want a test that runs 打印合同 as the administrator on a freshly created import contract and checks that the right company sheet is filled. The class description should also name all three printouts.

The test class already exercises two printouts on embedded Excel templates. Each follows the same pattern. It builds a host Form with a StatusStrip holding a "lblStatus" label, opens the list form, selects the row in its "ultGrid" and invokes the print method through the Call helper inside LocalEnvironment.RunClosingMessageBoxes. It then reads the output path from the status text after the "Excel: " prefix, opens that file with NPOI, deletes it and asserts on a cell. The import contract print in Galaxy.Client.Garvetor.Import.frmContract has no such test, so I add one in the same shape rather than inventing a new harness.

For setup I reuse ImportContractTests. ConfirmedAgreement("XY-IMP-PC") gives a confirmed agreement to hang the contract on, and NewContract(1250m, out contract) must return no errors and hands back the contract ID. I pick the grid row whose "合同ID" cell text equals that ID, so other rows left over from other tests don't matter. Before printing I delete ImportContract.xlsx under EnvironmentManagement.TempPath. That way a stale file from an earlier run can't stand in for a fresh one, assuming that is probably where the form stages its copy before writing the shown file. This still needs a look.

The assertion has to prove that the company's own sheet was chosen and filled with this contract's data, not just that some file appeared. So I open the sheet named "进口合同" and compare row 4, cell 4 with the contract ID. I read it with ToString() rather than StringCellValue in case the cell ends up typed differently. The message-box list must be empty, so an unexpected warning also fails the test. Finally I update the class summary to list all three printouts.